The tutorial's last stretch has no test coverage. That stretch runs from the gacha result through the story and the map explanation and ends at home. A test should check that a player resuming after the gacha sees the map messages, reaches the home screen, and has the tutorial recorded as finished.

The existing tests in Codex.Tests drive the game through Play with scripted commands and collect screen dumps. They cover cases such as the menu tutorial showing only on the first visit. None of them start from a late tutorial step. I'll seed Server.Player's userdata tutorial_step to 8, the point just after the gacha, and create the UUID so the start button goes straight in. Then I'll tap through the story events and the map prompts. I'm not changing production code here, only pinning the current flow.

The test should check that the first capture is MapScreen showing the guardian message. The next captures should show "This is the map." and then "That is all. Now head home." The last capture should be HomeScreen. ServerStep should end at 100, which I take to be the finished marker. The tap targets switch between TapEvent and tapEvent, so I need to match the object names exactly. The wait lengths also have to be long enough for the transitions to finish.